The scenario test for the car-9 scenario expects a grid of 4 cars: fixed drivers, one random one, and the player. The scenario now fields a larger field with two random drivers, so the test's stated expectations need to match the grid the scenario actually produces.

The test loads the current scenario through ScenarioManager. It checks the winning finish position threshold of 5 and that the event exists. Then it asserts that MakeCarList returns 4 cars, that the first two grid slots hold car numbers 2 and 3, and that the selected driver is the league persona numbered 9. The comment describes "one random one". The scenario definition has changed so the grid holds 8 cars and includes two random drivers. That makes the count of 4 and the comment both stale.

I'm only updating the expected count to 8 and the comment to say two random ones. The fixed-slot assertions for cars 2 and 3 and the player's persona stay as they are. Those are what pin down the scenario's fixed composition. I'm not adding checks on which personas the random drivers get, because those would make the test flaky. The rest of the grid probably still needs a look to confirm it matches the new setup.